The example program creates the access object without giving it a parent window, so the dialogs the library may open during Authenticate have no owner. The example should show a host passing its own window through ParentWnd, as real callers are expected to.

Right now the example builds ClCSEDAccess with only SerialKey, Password, ProductInfo and BSymbol, then calls Authenticate. The library can open forms of its own during that call, such as a login dialog, a limit dialog and message boxes. Those forms are meant to be owned by the host's window, which the caller supplies through ParentWnd. The new dialog tests already do this with a plain Form whose Handle, cast to long, goes into ParentWnd. The example should teach the same pattern instead of leaving the property unset.

The example is a console program. It has no window of its own, but Main is already [STAThread]. I create a bare Form and read its Handle, which creates the window without showing it. I prefer this to borrowing the console's window through a native call, which would tie the example to one platform and differ from the tests. This needs a using for System.Windows.Forms. The example's project probably has to reference that assembly, which I still need to check. The form only has to stay alive while the library might use it, and holding it in a local for all of Main covers that. The dialog behaviour itself is pinned by the new tests, so the example only has to build and run.